The collection wrapper in Rig.Interop has two problems. IndexOf throws a NullReferenceException when it is given a null item of a reference type. Clear empties the collection without telling anyone, so bound views and observers are left showing stale contents. IndexOf should return correctly for null, and Clear should notify listeners.

IndexOf walks the indices from 0 up to Count under the loop and compares using item.Equals(this[idx]). When item is null this throws, and the comment above it admits as much. I want a comparison that is symmetric about null, and the static object.Equals(item, this[idx]) gives me that. It treats two nulls as equal and a null on only one side as unequal, and otherwise it still ends up in the item's own Equals. One cost is that value types get boxed. EqualityComparer<T>.Default would avoid the boxing, but object.Equals is the smaller and more obvious change. A test should check that IndexOf(null) finds a null element and returns -1 when there is none.

Clear sets m_typedWrapper.Count to 0 inside the SyncRoot lock, and it raises no change event at all. After it, I want to call RaiseCollectionChanged(kNotifyResetArgs) outside the lock, so that handlers cannot re-enter while the lock is held. I should check that kNotifyResetArgs is a Reset argument that can be shared. A test should subscribe to the change event, call Clear, and assert that exactly one Reset arrives and that Count is zero.